Mission selection code reaches each mission's lock image through `ref_lockImg.transform.gameObject` just to show or hide it, and the store code fetches a Button component each time it toggles a weapon entry. These indirections add noise and runtime lookups. References should point straight at the objects actually toggled, with unchanged lock and equip behaviour.

In `Mission_SelectionUI`, two places toggle `ref_lockImg` through `transform.gameObject`. One is the loop that marks missions below `availableMissions` as available and the rest as locked. The other is the purchase path that unlocks a mission after `isValidPurchase` succeeds. The hop through the transform is pointless if the field holds the GameObject itself. The store inventory code calls `GetComponent<UnityEngine.UI.Button>()` on `ref_obj` each time. The fix is to change the field types so the references are direct: `ref_lockImg` becomes a GameObject, and `ref_obj` becomes a Button. Adding a cached variable at each call site would be the other option, but that only spreads more noise around.

Retyping serialized fields probably breaks the Inspector assignments. Every mission entry's lock image and every weapon button has to be re-linked in the scenes or prefabs. I also need to check for other uses of these fields in the project. A check should confirm that missions at or above the available count still show their lock, and that an unlocked or purchased mission hides it.